The licensing helper class no longer builds against the current code. The name `Version` is now ambiguous inside the `Solrovia.Unison.Driver.Core.Licensing` namespace. The whole-system driver query compares `TypeClass` against an enum member that does not match the column type or the current enum.

Callers also have to pass the data context explicitly to every helper. The rest of the codebase reads more naturally when these calls hang off the `IUnisonDataContext` itself.

The helpers should compile again, be callable as extensions on the data context, and keep selecting the same set of enabled, non-deleted normal drivers when the whole system is checked.

The helpers in this class are plain static methods that take `IUnisonDataContext` as their first argument: `GetCurrentLicense`, `ValidateLicenseLimitsAndComputerSign`, `ValidateDeveloperLicense`, `IsAnyNodeOffensive` and `GetOffendingDrivers`. Elsewhere, repositories and managers tend to work fluently off the context, so I'll add `this` to that first parameter of each. Existing call sites of the form `LicensingHelper.X(dbContext, ...)` keep compiling, so this is purely additive. Internal calls such as `GetCurrentLicense(dbContext)` inside `ValidateLicenseLimitsAndComputerSign` can stay as they are. The other static helpers that take the context, like `ValidateLicenseLimits` and `GetLicenseResourceForDriver`, I'll leave as ordinary statics for now. I'll probably revisit them if callers need them as extensions.

The `Version` problem is a resolution issue. There is now a `Solrovia.Unison.Driver.Core.Version` namespace, which a new manager imports. From inside `Solrovia.Unison.Driver.Core.Licensing`, a bare `Version` probably binds to that sibling namespace before it reaches `System.Version` from a using directive. Rather than qualify every use, I'll put a `using Version = System.Version;` alias inside the namespace block. That takes priority over the enclosing namespace lookup, and each existing `Version` reference keeps meaning what it did. Renaming the new namespace would ripple into other files, so the local alias is the smaller fix.

In the whole-system branch, where `driverId` equals `DeviceTypeIds.ReservedDeviceTypeId`, the query filters `DeviceTypes` by `dt.TypeClass == DeviceTypeClass.Driver`. `TypeClass` is probably stored as an int, and the enum's member for ordinary driver types is `Normal`, so the comparison has to become `(int)DeviceTypeClass.Normal`. The cast matters for the LINQ-to-Entities translation as well as for compilation. I'll keep the rest of the predicate unchanged: not deleted, plus at least one non-deleted enabled device. I still need to check that `Normal` covers exactly the set the old `Driver` value was meant to, and that no other place in this file uses the old member.

For tests, I want three things pinned down. Calling the helpers through extension syntax must give the same results as the static form. The whole-system enumeration must include normal device types that have an enabled, non-deleted device. It must exclude deleted types, types whose devices are all disabled or deleted, and types of any other class. A compile-level check that `Version` resolves to `System.Version` in this file is implicitly covered by the build itself.